Three ship problems need fixing. Sphere collision sometimes misses hits on large or off-centre ships, because the quick-reject check uses too small a radius. A ship attached to a celestial body ends up with the wrong orientation relative to it, so it drifts or snaps as the body rotates. After a ship is loaded from saved or network data, its turret list and derived stats still reflect the old ship. The goal is correct collisions, correct body-relative orientation, and up-to-date turrets and stats after loading.

The sphere test first exits early when the distance from the sphere centre to WorldPosition exceeds shipRadius plus sphereRadius plus a margin of twice ShipRenderer.RenderScale. Today shipRadius is half of GetMaxDimension(). That has two problems. It is not multiplied by RenderScale, although delta is in world space. It also assumes the origin sits at the centre of the box and ignores the diagonal. I plan to take GetBoundingBox() and build the farthest corner from the per-axis maximum absolute extents. Its length times RenderScale is a true bound from the origin, even when the blocks sit off-centre. A test should place a sphere near a far corner of an asymmetric ship and confirm it is no longer rejected early.

LocalRotationRelativeToBody is meant to be the inverse body rotation times the ship's world rotation, as the comment says. Quaternion.Concatenate(a, b) probably applies a first and then b, which makes it b·a. So the current call gives Rotation·inverse(body), the wrong order. Swapping the arguments to Concatenate(Rotation, Inverse(bodyQuat)) gives inverse(body)·Rotation. This order appears in both the attach path and the per-update path, so both need the fix. Wherever the world rotation is rebuilt from the relative one should still be checked for the matching order. A round-trip test should show that attaching and then reconstructing returns the same world rotation under a non-trivial body rotation.

Deserialization disposes and clears Chunks and then rebuilds them. Nothing marks the cached turrets or stats as stale, so I set _turretsDirty and _statsDirty right after clearing.